GetTime on the calibration can hang forever. It happens when the Newton search never converges, for example for an m/z of zero or one below the curve. Callers need a bounded answer instead, a clear "no time" result, so that a bad input cannot stall a thread.

Right now GetTime starts from a quadratic-root guess for t. It then runs Newton steps inside a while(true) loop and leaves only when the relative m/z error |(GetMZ(t) − mz)/mz| drops below 1e-6. Nothing caps the loop. With mz of zero, the relative error is a division by zero and never gets below tolerance. With a negative discriminant the guess is NaN, and the comparison fails every time. The doc comment even admits that a non-converging polynomial keeps it running. Either case spins forever.

I'll turn the loop into a counted for loop. The tolerance check stays first, so a converged value still returns as before. Once the iteration counter reaches 100 without converging, I return double.NaN. NaN fits better than throwing, because the failing guess already produces NaN and callers can test for it. I'll also update the summary. The test should call GetTime(-5) on a background task and assert two things: that it finishes within a timeout, and that the result is NaN. The existing round trip at 100 should still give 10000.